The typed `call` command always acts on the first active component of the named type in the scene. When a screen holds several objects with the same component, such as the row of card cells in the upgrade menu or several sliders and toggles in options, a player script cannot say which one to click or change. Tests therefore fall back to poking Unity objects directly. I want `call` to accept an optional object name before `<Component>.<Method>`, so scripts and tests can drive exactly the object a player would touch.

Today `Commands.Call` takes a target like `CardCell.BtnCard`. It splits the target at its last dot and walks `Engine.Objects` for active objects. It then takes the first component whose type matches. The menu tests show the cost. The card test can only press whichever `CardCell` comes first. The options test sets `Find<Slider>(...).value` and `Find<Toggle>(...).isOn` by hand instead of going through commands.

I'll let `call` take an optional leading object name. If the first word after `call` contains a dot, it is the target as before. If not, that word is the object name and the next word is the target. `Call` gains an `objectName` parameter that narrows the object filter to `go.name == objectName` when it is given. The "no active" message adds " on <name>" so a wrong name is easy to spot. The dot test is a simple rule, but it means an object whose own name contains a dot can't be addressed this way. I accept that for now. Existing one-word calls keep their meaning.

The tests then drive everything through commands. The options test reads the starting slider value with `show Slider value` and checks the printed "bgmSlider at (0, 0) value=5". It sets values through `Slider.set_value` and `Toggle.set_isOn` on named objects, which depends on `show` printing properties and on how `call` converts "8" and "false" into arguments. That conversion still needs a look. The toggle it checks after restarting is `levelTimerOn`. The upgrade test presses `CardCell-2` and pins that support slot 0 becomes 65 and `cardName5` reads "Card 65".